The quick navigation search in the admin tool's MDI client fails to compile against the framework the project targets, which blocks the build. The search should build again and still match forms by title substring or by the initials of the title's words.

The filter lowercases each navigation item's Title and keeps the item if the title contains the input. It also keeps the item if the input appears in a string made from the first letter of each space-separated word. That initials string comes from Split(' ', StringSplitOptions.RemoveEmptyEntries). The overload that takes a single char together with options is probably not available on the framework this WinForms client targets, so the compiler rejects it. Passing a one-element char array with the same options uses an overload that older frameworks have, and it behaves identically.

I could instead call Split(' ') and drop the empty parts with a Where, but the array form keeps the expression compact and its meaning unchanged. RemoveEmptyEntries still matters: with repeated or leading spaces it keeps y[0] from running on an empty string. Tabs and other whitespace still do not split words, as before. A test should check that "mf" finds "My Forms", that a title with double spaces works, and that a plain substring still matches. Other places that use the char-plus-options Split overload probably need the same fix.